Winning the final level is not covered by the level tests. On a win the game normally advances and unlocks the next level, but after the last level there is nothing to unlock. The final win should leave the level index alone, unlock nothing, and still save the player's coins.

The win path runs when GM.isGameWin is true and GM.setGameState(GAMESTATES.GameOver) fires, as when the timer ends on a cleared wave. It probably bumps LevelManagement.currentLevel and writes a "LevelN" unlock into PlayerPrefs. For the last level, loaded as "GamePlay27" at index 26, a plain increment would point at a level that does not exist and leave a stray "Level27" key. I still need to check the level-advance code to see whether it bounds this already. Either way, a test is the cheapest way to make the end-of-game behaviour explicit rather than guessing at it.

The test should pin three things. currentLevel stays 26. PlayerPrefs has no "Level27" key. The "coins" pref equals GM._TotalCoins, so the edge-case handling does not skip the normal save. I use a -1 default in GetInt so a missing key cannot pass by accident. I reuse the existing Level helper so the setup matches the other tests, and no production code needs to change for this test.